Printed sale invoices, orders and quotes need a tax summary grouped by tax code, plus company details such as the licence's compliance region and how often GST is reported. Today the shared query factory that the report repositories build their queries from has no way to reach tax codes, per-line tax transaction components, the licence record, or the Australian and New Zealand GST reporting options. These forms therefore cannot be built on the same query path as the rest of the reports. They should be, so that sale forms show correct tax breakdowns.

The query factory is a flat list of expression-bodied properties, kept in alphabetical order. Each one hands back a new EntityQuery for one entity type: Account, BusinessEvent, SaleOrder, SaleQuoteLine and so on. Repository code starts every QuerySpec query from these properties, for example factory.BusinessEventLine in a join. The new sale-form repository code needs several tables the factory does not list. It has to group tax transaction components by business event and tax code, joined to business event lines and to tax codes. It also reads the GST reporting frequency from either the BAS link option or the NZ GST return option, depending on the licence's region. The tests insert Licence, BaslinkOption and TaxCode rows for this.

I could build each EntityQuery inline where it is used. But every other query in these repositories goes through the factory, and a join written as factory.TaxTransactionComponent.InnerJoin(factory.TaxCode) reads the same way as the existing code. So I'll add accessors for BaslinkOption, Licence, NzgstreturnOption, TaxCode and TaxTransactionComponent, each placed in its alphabetical slot. Each returns a fresh query, the same as its neighbours, so there is no shared state between callers. This relies on the matching entity classes and field classes (TaxTransactionComponentFields, TaxCodeFields) already existing in the generated domain. That probably holds, but I need to confirm it before building. The odd casing of NzgstreturnOption follows the entity name and I'll keep it as is.

Beyond this file, the invoice, order and quote repositories and their tests do the real work. The tests should check the following. Tax lines come out per invoice and per tax code, with additions counted less deductions. Tax-free lines show up under their own code. Heading and subtotal lines don't distort the totals. The reporting frequency comes from the option that matches the licence region.